Saving a payout item that has no vendor while no location is selected currently fails, because the code assumes a location was chosen. Instead the save should be refused with a clear message asking the user to select a location, and nothing should be merged.

In the save path, after the amount is normalised with AppUtil.decimalToCurrency, an item whose VenderId is null or empty gets SelectedLocation.Id as its vendor. The comment states that a location must have been chosen beforehand, but nothing enforces this. If SelectedLocation is null, dereferencing it probably throws, and the user sees a crash or an unhandled error instead of guidance. I want to check for a null SelectedLocation inside the empty-VenderId branch, show an error through PopUpUtil.Error built from SchedulerResource.Msg_Please_Select and SchedulerResource.C_Location, and return before the PayoutEvent merge is created.

I put the check only inside that branch because items that already carry a vendor do not need a location and should still save. One side effect: the amount normalisation has already run when we bail out. That is harmless, since it only reformats Item.Amount. I also update the comment to say the save is refused in this case. A test should cover three cases. With an empty VenderId and a null SelectedLocation, no merge event is raised and the error is shown. With an empty VenderId and a selected location, the item takes the location's Id. With a set VenderId and no location, the save still goes ahead.